Several props misbehave in edge cases. If the room flash is switched off and back on partway through a flash, the walls should return to gray and the next flash should still colour them; they should not stay stuck. A rotating cross section should spin about its own forward axis without twisting its child elements. An element move with a zero lerp duration must finish its pivot rotation instead of hanging the game. These cases need regression tests.

The room flash test already checks that the walls return to gray after a flash has run its course. It does not cover the flash object being deactivated and reactivated mid-flash. My guess is that the flash coroutine dies on deactivation and leaves the walls tinted, or leaves a "flashing" state set so that later calls do nothing. I want the test to flash for 0.5 seconds, toggle the object off and on, and assert gray straight away. It should then flash again and assert the colour is no longer gray. Both halves are needed, because resetting the colour alone would not prove that flashing still works afterwards.

For CrossSection I stop its coroutines first so a running rotation doesn't interfere. Then I yaw it to 90 degrees, tilt the first child, turn pingPong off and rotate on, and call Activate. After 0.5 seconds it must have turned more than 45 degrees from the start, its forward must stay within 0.1 degree of where it was, and the child's world rotation must stay within 0.1 degree. If the spin used a world or parent axis, or was applied to the children, one of those checks would catch it.

For ElementMove I set lerpDuration to 0 and run Stop, InvokeRotateAroundPivot and two frames. A lerp that divides elapsed time by duration probably never reaches its end, so the call runs inside a Task with a 10-second wait. That way a hang fails the test instead of freezing the runner. The matching fixes in the prop scripts still need writing.